When the shield is enabled with animation, its fade-in always lasts 0.2 seconds, no matter how visible it already is. The fade should instead take a share of the configured enable time that matches how far the opacity still is from its maximum.

In the enable path of ItemShield, a duration is already computed when animating: timeForEnable scaled by the absolute gap between opacity and opacityMax, divided by opacityMax. But it is declared inside the if block, and the iTween value tween is given a hard-coded 0.2f, so the computed value is never used. A shield that is nearly opaque fades in over the same time as a fully transparent one, and timeForEnable has no effect. I'll declare time before the branch and pass it to the tween's "time" entry instead of the literal.

Hoisting the variable raises definite assignment. The else branch snaps opacity to opacityMax and updates sprite.color. It probably either returns or needs to set time before the tween is reached, and I have to check that path compiles and behaves sensibly. A zero opacityMax would divide by zero and still needs a look. A test should check that enabling from zero opacity tweens over timeForEnable, and that starting from half of opacityMax tweens over half of it.